The toast helper works out twice whether the main window is visible: once to pick the startup location and once to pick the owner. The two checks can disagree, and the repetition is hard to read. The helper should decide the owner once and use that one decision for both.

Inside the dispatcher callback, the toast `Window` initializer checks `Application.Current.MainWindow?.IsVisible == true` for `WindowStartupLocation` and then checks it again for `Owner`. Both checks run within the same initializer, so in practice they almost always agree. Still, nothing ties them together. If the main window's visibility changed between them, we could get `CenterOwner` with a null `Owner`. The duplicated expression is also noisy. I want to read the owner once into a local `owner`, then derive both the startup location and `Owner` from it.

A helper method would also remove the duplication, but a single local is enough here and ties both properties to one value. Behaviour otherwise stays the same. If the main window is visible, the toast centers on it and is owned by it. If not, the toast centers on the screen with no owner. A null `MainWindow` goes down the null path. A test can pin both cases: with a visible main window, expect `CenterOwner` plus that owner; with a hidden or missing one, expect `CenterScreen` and a null owner.